When a visual state in the reference VisualStateManager group has no storyboard, or has an animation whose value cannot be read, the behavior crashes instead of using the fallback reference size. Such states should be tolerated, with unusable animations skipped, so that layouts still adapt.

In the loop over refVSMGroup.States, I read refState.Storyboard and pass its Children straight to GetReferenceWidth and the height counterpart. A state declared without a storyboard gives null, and reading Children then throws. The nearby comment already says that a state with no width or height keyframe on the reference rectangle falls back to the canvas's actual size. An empty Storyboard expresses exactly that, so substituting a new Storyboard when the property is null lets the existing fallback run. I prefer this to skipping the whole state, because the state should still take part with default sizes.

Further in, for each animation item, objValue is only assigned in the recognized branches, such as the ColorAnimationUsingKeyFrames one that reads KeyFrames[0].Value. If it stays null, the definition lookup that follows would work with a null value. So I continue to the next item when objValue is null. Tests should cover a state with no storyboard, which should use the canvas size, and an unsupported or null-valued animation, which should be ignored without throwing.